When a room owner shares a web camera on a monitor, the owner joins the share's relay room, but no camera frames are actually cast into it. Players in range therefore join and see nothing. The owner's client should cast the camera's frames in that relay room at the bitrate the event's ticket sets for panels, so the shared camera is visible to nearby players.

Today the web-camera share flow gets the sender enabled on the board, and the server is told the share details (owner, board, 1280×720). The owner then joins a voice-server room whose name contains "-WebCameraForShare+". That join is the last step, so nothing is ever cast. The fix is to start the ImageDistributionManager's cast controller on the owner's side once the relay room is joined. It should push the camera's frames there at the ticket's panel bitrate, because that is the configured rate for shared panels in the event. I would rather reuse the event's setting than hard-code a rate in the camera path. If the ticket has no panelBitrate, it probably needs a sensible fallback; that still needs a look at how screen sharing handles it.

The test fixture's ticket currently sets only eventId and name, so it gets panelBitrate = 3000 to make the bitrate path take part. In the share test, after checking the relay-room join, I also wait until castController.castCounter > 0, which shows that frames actually flow. Stopping the share through the monitor's player menu should still end the cast. The existing stop assertions cover the server side, but I should check that the controller stops too, so the counter does not keep climbing after the share ends.